A single-row lookup against the SQLite index returns a populated-looking item even when the query matches no rows. Running the same cached command again can also fail or bind stale values. Callers need default(T) when nothing matches, and repeated calls must behave consistently.

The method reuses a cached Command, and each call adds parameters named "@0", "@1" and so on through AddWithValue. Nothing removes the previous parameters, so the second call adds a duplicate set on top of the old one. Depending on the provider, that either binds the earlier values or throws. Clearing Command.Parameters before the loop makes each call bind only its own arguments. I think that is better than setting values on existing parameters, because the number of arguments can differ between calls.

The reader problem is that r.Read() is called and its result is ignored. An empty result still creates a new T and calls SetReader on a reader that has no current row. I will check Read and return default(T) when it is false, which matches the early return already used when Command is null. Tests should cover three cases: a no-match query returns default, two consecutive calls with different arguments each return the correct row, and a call with fewer arguments than the previous one still works.